Buying an upgrade through the coin handler has no visible effect. Click payouts, price discounts and per-second income all read a separate upgrade level table that purchases never update. Bought upgrade levels should drive all three, so upgrades actually pay off.

Right now UpgradeEffect works out RealAdd as AddPerSec times GameStat.SimpleIngameItems[UpgradeID] times LevelModifer, truncated to an int. AddPoints only gives coins when that entry is above zero. ClickObject reads the same array for its payout and its discount. Purchases record levels in CoinsHandler.Item, so those values never reach these readers. I could make the purchase path also write to SimpleIngameItems. That would leave two level tables that have to agree, including when saving and loading. Instead I'll make CoinsHandler.Item the single source. UpgradeEffect and ClickObject will read it, and I'll remove SimpleIngameItems from GameStat so that any remaining reader fails to compile rather than quietly reading zeros.

The arithmetic stays the same. Level zero still pays nothing per second, and truncation still goes toward zero. The test should cover several things. A failed purchase shows the "can't buy" text and leaves both coins and level unchanged. A successful purchase raises the level, and the next click pays level plus one. The discount reads the bought level. The miner's income reflects the bought level and not a level set by hand. It should probably also check that the level survives a quit and reload.